The 3D board sometimes animates castling with the wrong rook. If the h-file rook has already left its corner, for example because it was captured or moved earlier, a queen-side castle slides the rook from the empty h-corner instead of the a-side rook. That can desync the board from the engine or fail outright. Separately, when the computer plays white and promotes a pawn on the 8th rank, the promoted piece is not recognised and the board does not refresh to show it. Castling should always move the rook on the side the king went to, and computer promotions on either back rank should display correctly.

Today the castling code runs after the engine has already moved the king. When Constants.isPlayer1Castle or isPlayer2Castle is set, it decides which rook to slide by asking whether a corner is empty, in most copies after first clearing the flag. It checks GetPieceAt((Squares)63), h1, for the first rank and GetPieceAt((Squares)7), h8, for the eighth, since a8 is index 0. If the h-corner is empty it takes the model under h1 or h8 and tweens it to f1 or f8. Otherwise it falls through to the a-side rook. The comment even admits that h1 is tested before a1, so both-empty resolves to the h-side.

That inference is wrong whenever the h-rook is already gone before a queen-side castle. The corner is empty, so the code reaches for squaresObj[h1].GetChild(0), a square that has no child. It either throws or, if some other model ended up there, moves the wrong piece, while the a-side rook stays visually on a1 even though the engine has moved it. The state of the corner is not a reliable signal. What actually identifies the castle is where the king landed. In standard castling the king goes to g1 or g8 on the king side and to c1 or c8 on the queen side.

So I replace each corner test with a check on the king's destination. In the branches that use lastSquareTo, an int, I compare against (int)Squares.g1 or (int)Squares.g8. In the method that reads LastSquareTo as a Squares value, I compare directly against Squares.g8 or Squares.g1. The else branches keep sliding the a-side rook, and where the flag is cleared first, that still ensures the rook moves only once. The same decision appears in several places: the online path, single-player as white or black, two-player, and the opponent-move handler. Each copy has to change the same way, with the rank matched to the side that castled; I keep whichever rank each branch already used. I update the comment to say the king's target drives the choice. I also need to confirm that lastSquareTo and LastSquareTo really hold the king's destination at each of these points and are not stale from a previous move.

The second problem sits in OnComputerPlayed. Its promotion check only tests indices 56 to 63, the first rank, which is where black pawns promote. When the human plays black, the computer is white and promotes on indices 0 to 7, so the check never fires and the board is never rebuilt to swap the pawn model for the new piece. I extend the condition with to <= 7, so both back ranks qualify.

Like before, this only flags a candidate square; the code then looks for a queen, rook, knight or bishop there and rebuilds the board after 0.3 s, once the 0.2 s animation is done. A non-pawn piece simply moving onto a back rank would also trigger the rebuild, but that happened for the first rank already and a rebuild is harmless. I rewrite the comment to name both ranks.

Tests should cover three castling cases for each colour. A king-side castle must slide the h-rook to f1 or f8. A queen-side castle must slide the a-rook. A queen-side castle after the h-rook was captured or moved must touch only the a-rook and leave nothing under h1 or h8 disturbed. A test should also have the computer play white from a position with a pawn on the seventh rank and confirm that OnComputerPlayed receives a target of 7 or less and the promoted piece's model appears.